The translation tool misbehaves when its log is reset while a log writer is still open, since the old log file stays locked. It also fails when the "NotSupportedList" app setting is missing. Starting a new log should work, and a missing exclusion setting should just exclude nothing.

When the log path is set up, the code combines it with "TranslatorLog.xml" and, if the file exists, tries to delete it. An old log that cannot be deleted is left in place on the assumption that the writer truncates it on open. But if `twOut` is still open from an earlier run, the file is held by our own process, so the delete fails and the new writer probably cannot open it either. I'll close and null `twOut` before the existence check. Simply swallowing the delete failure would leave the old handle open.

For the exclusion list, `ConfigurationManager.AppSettings.Get("NotSupportedList")` returns null when the key is absent. `Path.Combine` then throws on the null before the existing `IsNullOrEmpty` guard is reached, so I'll only combine when the name is non-empty. Separately, the folder enumeration already catches `DirectoryNotFoundException`. A malformed path raises `ArgumentException`, which I'll treat the same way. Tests should cover a missing setting giving an empty exclusion set, and re-initialising the log while a writer is open.